Saving a user's settings fails, or sends the wrong values, when a profile field holds certain characters. The request body is put together by joining the raw field values into text, so a first name with a double quote, a backslash, or a pasted newline or tab yields a malformed JSON payload. Both the settings update and the follow-up notification-consent request are affected. Any text the user enters for gender, first name, country or email should reach the server exactly as typed, and the payloads should always be valid JSON.

Right now the settings coroutine builds the body for SvUpdateSettings by joining literal JSON fragments around m_UInfo.gender, firstname, country and email. The comment above it says plainly that nothing is escaped. The consent request that follows does the same with m_UInfo.email. The string values sit between quote marks, so a quote inside a value closes the string early, a backslash starts an escape sequence the value never meant, and raw control characters are not allowed inside JSON strings. The user's input decides whether the server gets a usable document. date_of_birth and the mk_* flags go in unquoted, and the flags come from the integer enable, so they are a separate matter that I am leaving alone here.

I could move to a JSON serializer, but that means checking what the project already includes and how the service wants the body. It would also change how date_of_birth is written, since its type still needs a look. A small private static helper keeps the current hand-built format and only cleans the quoted values. It turns a double quote into \", a backslash into \\, and any character below space into a \u escape with four hex digits. Everything else passes through untouched, non-ASCII included, which JSON accepts as is. A null value becomes an empty string, the same as concatenating null gives in C#, so that case does not change. I am also updating the comment so it matches.

Both payloads go through the helper, the email in the consent request included, so the two bodies stay consistent. A test should feed values containing quotes, backslashes, newlines and tabs, plus a null email, and check that each body parses as JSON. Each parsed field should equal its original input, and null should come back as "".